Type-name serialization mishandles array types whose element type is nested inside another type, such as an array of Outer.Inner. Parsing also silently accepts an array suffix that never closes. Both should work: nested-element arrays should pair their declaring types correctly, and an unterminated array suffix should be rejected with a clear error.

In the array-suffix parser the loop sets `end` once it reaches the closing bracket. Today, if the input runs out before that, it still returns `currentRank` as though the suffix were well formed, so a malformed name like "Foo[," is accepted. I'll throw a FormatException ("Missing ] in array suffix") when `end` is still false after the loop. The case to test is an unclosed suffix raising that exception while "[]" and "[,]" still parse.

In ZipTypeAndTypeInfo the recursion into declaring types reads `type.DeclaringType`. For an array type that is probably null even when the element type is nested, so the walk stops early and never reaches the declaring type the TypeInfo records. When `typeInfo.IsArray`, I'll take the declaring type from `type.GetElementType()`. The null-conditional keeps the null case safe. A test should round-trip an array of a nested type and check that the declaring chain lines up. I still need to check how the caller uses the pairs this walk produces.